The Karamba link no longer lines up with the names it depends on. The member-load filter and the load-case/load-combination selection refer to enum members that have been renamed, and an unused inertia namespace import remains. Separately, importing hollow steel sections (SHS, RHS, CHS) sometimes fails with a missing-key error. This happens for sizes whose millimetre value is not a clean number in floating point, and on machines with a comma decimal separator. The link should build against the current names and find the matching UK catalogue entry for every valid section, whatever the system locale.

The backend does three things that break here. When it gathers member loads it keeps only those whose `MemberLoadType` is `NormalLineLoad`. When it collects loads or looks up results it branches on `LoadGroupType.LC` and `LoadGroupType.CO`. The other enum members have been renamed, so I need the constant line load member, `Constant`, and `LoadGroupType.LoadCase` and `LoadGroupType.LoadCombination`. The import of `Karamba.CrossSections.Inertias` is probably no longer needed, and I drop it. I'm keeping the meaning of each branch the same. Load cases still map to "LC{n}" names and combinations keep their own path. Result lookup still checks `ContainsKey` before indexing. Other files use `LoadGroupType` too, so every switch and comparison there still needs a look to make sure none still refers to the old members.

The more interesting problem is the catalogue key. For SHS the code builds `SHSC{shs.Height * 1000}x{thickness}`. Thickness is already formatted with "0.0" and `CultureInfo.InvariantCulture`, but the height goes into the interpolation as a raw double. That causes two failures. Multiplying a metre value by 1000 can leave floating-point noise, so a height meant to be a round millimetre figure can print as a long string of nines or a trailing fraction. And default interpolation uses the current culture, so on a comma-decimal system any fractional size prints with a comma. Either way the key misses, and the dictionary lookup on `CroSecCatalogue.CroSections["SHSC"]["UK"]` throws. RHS has the same flaw in both height and width, and CHS in its diameter.

I don't want the "0.0" format that thickness uses. Catalogue names evidently use the bare number for the outer dimension, "80" in the comment's example rather than "80.0". Forcing a fixed number of decimals would break every integer size. Instead I round to 6 decimal places and then print with the invariant culture. Rounding removes the binary noise but keeps any real fractional millimetres. The default double formatting then drops trailing zeros, so 80 stays "80" and a genuine fractional size keeps its real digits with a dot. Six places is well beyond any real section precision and well above the error level of one multiplication.

The edge cases come down to what is left after rounding. A height like 0.08 gives "80" exactly as before. A diameter with a real fraction gives a dot-separated decimal on any locale. A section that is simply not in the catalogue still throws, as it does today. I'm not widening that into a fallback, because a silent substitute section would be worse than a clear failure. Thickness formatting stays as it is.

One thing I'm leaving alone is the comment's warning that `setMaterial` mutates a shared, static catalogue instance. That behaviour is unchanged by this work. The zero-vector caveat in the member-load branch also keeps its existing handling.

A test should pin down the key strings directly. It should feed an SHS, an RHS and a CHS whose dimensions are known to produce floating-point noise when scaled, and check that the lookup finds the entry. It should run the same conversion with the current culture set to a comma-decimal culture and assert identical keys. It should also check that a plain integer size still yields a key with no decimal part. For the renames, a test that selects load cases and then combinations should return the same names and results as before.